On the ladders window opened from the HUD rank button, pressing the guild tab does not reliably turn to the guild ladder with its first sub tab checked. Tab change handlers fire even when a tab's checked state does not change. Pressing the guild tab should leave both the guild tab and the first sub tab checked.

When a tab's Checked setter runs with true, it sets Checked to false on its sibling tabs. Then it stores the value, toggles the checked object and the linked objects, and always calls TabChangeAction. So every sibling that was already unchecked still fires its handler, and so does a tab that is set to the value it already has. The guild handler checks the first sub tab of RankContent. That setter unchecks its own siblings, and their handlers fire too. This chain probably re-runs handlers that undo the selection or start again, so the window can end up on the wrong tab.

I could guard each handler by testing the tab's state. But the cause sits in the setter, so I will fire TabChangeAction only when mChecked actually changes. The checked and linked objects will still be set on every call. Every tab group shares this setter, so any handler that relies on firing for an unchanged value needs a look. The J46 test should press the guild tab, the one whose Value is 3. It should then assert that the guild tab and RankContent.listTab[0] are both checked.